Per-thread log capture in the Logs class is racy. Registering or ending a capture buffer touches the shared thread-to-buffer dictionary with no synchronization, while logging reads that same dictionary under a lock. Concurrent threads starting or ending capture while others log can corrupt the dictionary or throw. All access to the capture registry needs to be consistently serialized so multi-threaded logging is reliable.

Right now StartLogLogging does an unguarded TryGetValue followed by Add on m_ThreadBuilderDic. EndLogLogging does an unguarded ContainsKey followed by Remove. The doc comment even admits the dictionary isn't locked here, while AddToLog reads it under lockThis. A plain Dictionary isn't safe for a write that overlaps any other access. So one thread registering while another logs can leave internal state broken. Two threads registering can also race between the check and the Add and hit a duplicate-key exception. The fix is to take lockThis in both methods around the whole check-then-act sequence. That matches the reader, and every access then goes through one lock. I prefer this over switching to ConcurrentDictionary. AddToLog already holds lockThis, presumably for the file writing too, so one lock keeps things simple and doesn't need a wider redesign. Returning early from inside the lock in StartLogLogging is fine, because the lock is released on exit. The doc comment should be updated to say the dictionary is now updated under lockThis.

For a test, I'd have many threads start capture, log, and end capture at the same time. It should not throw. Each buffer should receive only its own thread's lines. A repeated registration for the same ThreadId should still keep the first buffer.